The red hit bar that flashes when the warship takes damage fades far faster than intended. It should stay visible and fade out over about one second, whatever the frame rate and however many GUI events arrive per frame, so players can actually see the hit feedback.

Right now OnGUI subtracts Time.deltaTime from afterDamageTime every time it runs. OnGUI is called several times per frame, at least once for Layout and once for Repaint, and more for input events. So the same frame's delta is taken off two or more times, and the roughly one-second fade collapses to a fraction of that, varying with how many events arrive. Moving the countdown into Update would also work. But the fade is purely a drawing concern that already lives in OnGUI, so I'm keeping it there and decrementing only when Event.current.type is EventType.Repaint. That happens once per rendered frame.

The drawing itself still runs on every pass, which GUILayout needs so that Layout and Repaint stay consistent. I'll update the comment where afterDamageTime is set to 1f so it says the fade is driven by the repaint pass. A check should confirm the bar takes about one second to vanish, and that extra mouse or keyboard events don't speed it up.